When the game settings are saved, the stored current profile index can disagree with the profile that is actually active. This can make the wrong profile, or none, load on the next start. The saved value should always point at the profile in use.

Right now the settings serializer writes `CurrentProfileIndex` straight from its own field. That field is a separate piece of state from `CurrentProfile`, so the two can drift apart. It happens whenever the active profile is changed, created or removed without the index being kept in step. The result is a settings file that names a profile other than the active one. The active `CurrentProfile` object already carries its own `ProfileIndex`, which makes it the more trustworthy source to write from.

I'll write `CurrentProfile.ProfileIndex` when a profile is active and -1 when `CurrentProfile` is null, so the saved value can't point at a stale index. The load side and anything that still reads the `CurrentProfileIndex` field need a look, to confirm that -1 is read back as "no profile" and not used as an array index. A test should switch profiles without touching the index field, then save and confirm the written index matches the active profile. It should also check that a null profile saves as -1.